The account-settings tab pages inside Mibelix.Banco.Exe still reach shared state through the Banco namespace root (Banco.Global, Banco.User). That state now belongs to the Exe project's own Global and User. The pages should use those, so icon lists, icon previews and new account records keep working.

Today this page fills cboIcon from Banco.Global.Images.Konten in OnLoad. It resolves the preview with Banco.Global.Images.KontoIconByName. It opens the Konten RecordSet against Banco.User.Db when it adds an account. The sibling account page does the same thing, and it also binds txtBlz.DataContext to Banco.User.Db. The application-level Global and User objects are now addressed as Exe.Global and Exe.User. The Banco-qualified references probably no longer resolve to the right object, or they no longer resolve at all. Only the qualifier needs to change, so I repoint each reference to Exe and leave the logic alone. The Banco.Procs.ImageItem type name stays, because ImageItem still lives under Procs.

Both pages have to change together, or the project stays inconsistent. The two pages also differ in another way. This one adds ImageItem objects to the combo, and the other adds itm.Name strings. In both, KontoIconByName gets SelectedItem.ToString(). So ImageItem.ToString() still has to yield a name the lookup can resolve. A test should load each page, confirm the icon list is populated, select an icon and check that a preview image appears, then add an account and confirm the record lands in Exe.User.Db.